When a player hands in an item quest from town, the quest win panel still asks the level for its coin and food totals, even though no level is running. That path probably fails outright or shows leftover numbers from an earlier level, and the panel may never finish setting up. Handing in a town quest should bring up the win panel cleanly. It should show only the quest's own coin reward, with no level coin, no egg slot and no level ad-bonus offer, and the star animation should still play.

The setup method on UIQuestWinPanel builds the reward row from fixed-order slots. Coins come from info.RewardCoin plus LevelManager.Instance.GetLevelCoin(), and eggs come from LevelManager.Instance.GetLevelFood(). Both are read every time, whatever the caller passed as showRes. After the rewards it reads the LevelAdBonusChance and LevelAdBonusRate settings and writes LevelWinAdRate onto the LevelManager. Only after all that does it schedule ShowStar1, ShowStar2 and ShowStar3. The town hand-in calls this with showRes false because no level exists, yet the method still touches the level. I infer that this throws or reads stale state, and the end-of-method work, the stars included, never happens or runs against the wrong data.

showRes is already the caller's explicit statement that a level is running, so I key off it instead of null-checking LevelManager.Instance. A null check would still pick up a LevelManager left over from a previous level and show its coins. I read the level coin and level food once at the top into locals, levelCoin and levelFood, and set each to zero when showRes is false. The coin condition, the coin text, the firstInfoTextLength calculation and the egg block then all use those locals. This keeps the slot layout logic exactly as it is. With no level values, the coin slot shows just info.RewardCoin with the multiplier suffix when CoinMultiple is above 1, and the egg slot is skipped because levelFood is not greater than zero.

The ad-bonus section has no meaning without a level and writes to LevelManager, so it has to be skipped when showRes is false. The simplest shape is an early return. That return would cut off the star Invokes that currently sit at the end, so I move the three Invoke calls above the return. Their delays of 0.1, 0.45 and 0.8 stay the same, and they now run in both paths. The order relative to the ad-bonus setup doesn't matter, because Invoke only schedules the calls.

Edge cases to consider: if the quest has a zero RewardCoin and no level runs, the coin slot is skipped entirely and itemIndex moves on to the next reward kind. That matches how the panel already behaves whenever a kind is empty. The ResObject hiding branch stays before the early return, so it is unaffected. Other callers of this method, if there are any besides the level win and the town hand-in, probably still pass showRes true. I should check them to make sure none pass false while expecting the ad bonus.

The town panel test that hands in bread should show the win panel's RewardText1 set to the bread's RewardCoin with nothing added. It should also show that the flow continues into the mission and quest panels and the "Need Bread" message, and that no exception appears in the output. The saved TotalCoins and TotalFood values should still match what the town HUD displayed.